Several local variables and two data fields in the DXF extractor have misspelled or misleading names, which makes the code hard to read and easy to misuse. The flag in the point-in-region check is called "boollean". The sorted-rows variable misspells "sorting". The counter used when writing sorted rows back is named `columnCount`, but it counts rows. The fields holding columns 9 and 13 of the parts list do not carry the names we want for those columns. Please give these clear, correct names throughout. Nothing the tool reads, sorts or writes may change.

`IsPointInsideRegion` keeps its result in a local named `boollean`. When the group is a polyline box, the flag is set from `groupData.gp.IsVisible` at the text's location, with the fractional coordinates kept. Otherwise it goes through a chain of bound comparisons that ends with `textObj.Location.Y <= groupData.maxY`, and then it is returned. The name says only that the value is a bool, not what it means. I'll call it `isInside` so the return reads as the answer to the method's question. The branch conditions stay as they are.

The sort routine reads each data row of a page into a `RowObj`. It orders the rows by `dataName` with `CustomComparer` through `OrderBy`, which is stable, so rows with equal names keep their relative order. It then writes the rows back from the page's first data row. The ordered sequence is called `RowObjsAfterSortindByDataName`, which is a typo. The counter that steps through the write-back is `columnCount`, yet it goes into the row part of `book[Cur_STARTROW + columnCount + 12 - 1, n]`, while the column indices 1 through 17 are written as literals. Anyone reading that name would expect it to move across columns. `rowIndex` says what it really is. I'm keeping the arithmetic exactly as written, `Cur_STARTROW + rowIndex + 12 - 1`, even though the read side orders the terms as `+ 12 + cnt - 1`. Rewriting either expression would widen a rename into something a reviewer has to check for off-by-one errors.

The two `RowObj` fields for columns 9 and 13, currently `Make` and `MeiKi`, get new names: `Mage` and `Meki`. These are public fields on the row class. The rename has to reach their declarations, the reads from `book[..., 9]` and `book[..., 13]`, and the matching writes in the write-back loop. It has to reach any other place that touches them too. I still need to search the project for other users of `Make` and `MeiKi`. I also need to check whether anything binds these fields by name through reflection, data binding or serialization, because the compiler would not catch those.

The same cleanup covers nearby code with the same kind of problem. In the page-writing routine, `Overlapping` counts data rows used on the current page, against the limit of 28, and `ErpRowOfBeamGroup` holds the page's first grid row. Those become `current_row_no` and `current_row`, and the comment that mentions the counter by name is updated with it. In the sort-setup code, the misspelled `OrderCritieaDictionary` and `OrderedCritierList` become `OrderCriteriaDictionary` and `OrderedCriteriaList`. The lookup result `mm`, which gets a `PageNo`, becomes `masterObj`. I'm deliberately leaving the string keys such as "takekata" and "sizeRefence" alone, and fields like `materal` as well. They are wider identifiers whose use elsewhere I haven't traced, and changing them is a separate decision.

I considered going further, for example pulling the repeated row expression into a local or a helper. I'm holding back because the goal is readability with no change in behaviour. A pure rename can be checked by building the project and reading it side by side. Any reshaping would need its own review.

A test should pin down that nothing visible changes. Take a page whose rows are out of order and include duplicate names. After sorting, every cell in columns 1 through 17 should land where it did before, with columns 9 and 13 carried through intact. Rows with equal names should stay in their original order, and no stale row should be left below the block. A second test should confirm that the point-in-region check still gives the same answers. That means text inside and outside a polyline box, plus a text exactly on `maxY` in the bounding-range branch, which must count as inside.